When a player picks a team in the level screen and fights, that team is not remembered as the main battle lineup. The server keeps whatever lineup it had before, and the main city's five hero slots go on showing the old lineup. The team actually used in a stage fight, with its guards, should become the saved lineup, so the city reflects what the player last fought with.

Today LevelView builds roleStr from the chosen heroes and passes it, with the guard list padded to three entries with "0", straight to BattleNet.EnterScene. Nothing calls UserInfoNet's SaveMainBattleRoles on that path. Even where the save is sent, UserInfoModel.inst.LevelMainBattleRoles is not updated, so the main city keeps drawing the lineup that came from get_user. I plan to save at both EnterScene call sites in LevelView, passing the same roles and padded guards that the fight receives. To avoid a request every fight, each save is gated on UserInfoModel.inst.IsMainBattleChange(roleStr). SaveMainBattleRoles then writes roles into LevelMainBattleRoles, so the local model matches without a reload. The guard string is built the same way as for EnterScene, so the two cannot drift apart.

The battle test should pin down several things. After 1-1 there is exactly one set_duplicate_array request with array "101,102,103,104,105" and altarguardarray "0,0,0". The shipped get_user lineup (103,101,105) differs from that team, so this is a real change. Replaying the same team for 1-2 and 1-3 must not send a second save. Then, back in MainUIView, LevelMainBattleRoles equals the saved string and the active position slots show those sids. The main city test should now rely on the shipped lineup, not patching field 35.